Calling WithComparer on the immutable hash map with a different key comparer gives a map whose lookups can miss existing entries. The old tree stays placed by the old comparer's hashes. The result should be a correct map under the new comparer, with every key findable.

At present, WithComparer returns this when the comparer is the same reference. For any other comparer it wraps the same _root and _count in a new instance. The comment already admits the flaw. Entries sit where the old comparer's hash codes put them, so any lookup through the new comparer walks a different path unless both comparers hash identically. _count can also be wrong: keys that are distinct under the old comparer may be equal under the new one, yet both stay in the tree.

I'll rebuild the map instead. I start from Create(comparer), then Add each pair from enumerating this. That places every entry by its new hash and merges keys the new comparer treats as equal. I'm not adding a "same hashing" shortcut, because the map can't tell when two comparers agree. Add's behaviour for a duplicate key still needs a look, since it decides which value survives a collapse. A test should switch to a case-insensitive comparer and check that lookups succeed and that keys differing only in case collapse into one entry with the count reduced.